Two parts of the build-file parser need better behaviour. First, when a root Build.abc has stray content after its FunctionalSubsystem list, such as an unexpected "Owner: me" line, the error blames the subsystem list. The message should instead say that parsing stopped before the end of the root file, because that is the real problem. Second, Build.abc files with Windows line endings and backslash paths must accept file instructions whose source is an absolute path with a drive letter, such as C:\Tools\tool.dll. The tests should pin down both behaviours.

In MalformedFileIsRefused, the case that appends "Owner: me" after the 'Core' subsystem entry expects "Failed to read FunctionalSubsystem list because". The list itself is fine. The parser simply stops at a line it does not expect in the root file. I want the root-file parser to check that it reached the end of its input and, if it did not, to report "Parser did not reach the end of the root file.". I prefer this over a more detailed subsystem-list error, because a trailing field is not a list problem. A user who reads "failed to read the list" would go looking in the wrong place. The other malformed cases keep their current messages.

The Windows-style test rewrites every Build.abc and .sln. It turns '/' into '\', puts "FunctionalSubsystems:" on its own line and converts line endings to CRLF. I will also insert, right after each "Files:", an instruction whose source is an absolute drive path with options "Ao" and destination "bin". The inserted text goes in after the slash conversion but before the CRLF conversion, so it gets CRLF endings too. The drive colon and backslashes are the edge cases: a tokenizer that splits on ':' or assumes relative paths would reject this line.

Each component file has one "Files:" section, so the expected valid counts go from 2 and 1 to 3 and 2. The component order stays CompA, CompB, and LoadedCorrectly must still hold. The file-instruction parser probably needs a look to make sure it accepts rooted paths, and that its error text still matches the "Files:" malformed case.